The ballast calculation for south-facing mounting does its range checks on module positions with its own local helper. Other parts of the code do the same kind of check in their own way. Each module field likewise uses differently named methods to look up a module by ID and to decide whether it should be extended. The range checks in this class should use the project's shared math helper instead, so that one definition covers all of them. The same consistency work is under way for the module-field lookups.

In FlexSuedAufstaenderung, while keys are built for the first and second north rows, the module index j is tested with IstImBereich. One test uses the fixed span 0.0 to 3.0. The other uses aktuelleReihe.Count - 4 to aktuelleReihe.Count - 1. The same pair of tests appears twice: once inside the branch for schluesseReihe 0 or 1, and once in the fallback that handles rows beyond maxModuleProReihe. IstImBereich is a class-local copy of a generic "is the value between two bounds" check. Keeping it means the bounds rules can drift apart from the other copies in the project. So I am switching both call sites to HelperMathe.liegtZwischen. This matches the wider cleanup in the module fields, where lookups are unified on getModul and three of the four extension checks on istModulRelevantZumVerlaengern.

Before I swap the calls, I need to confirm that liegtZwischen takes its arguments in the same order, lower bound, upper bound, value. I also need to confirm it treats both ends the same way IstImBereich did, probably inclusive. An off-by-one at j = 3 or j = Count - 1 would quietly shift which modules fall in the edge zone. Another edge case is a short row, where Count - 4 goes negative and the two ranges overlap. The helper has to handle a negative lower bound without trouble. If IstImBereich has no remaining callers afterwards, I can delete it.

As it stands, all three branches assign ErstesBisViertesModul. So this swap cannot change the result here, and a test of the output alone would not catch a bounds mismatch. A test should therefore pin down liegtZwischen directly. It should cover values at 0, 3, Count - 4 and Count - 1, one value just outside each range, and a row with fewer than four modules.